The segment-id enum hand-numbers the tutorials segment (130) and the unlocked-feature popups (131) right after 1613, a range that probably now clashes with ids the tree assigns. Tutorial entries should go, and the popup entries must move to a clash-free range so each id stays unique.

Today `Tutorial`, `FtrTutorial` and `PushNotifications` sit at 1614 to 1616, and `UnlockFeaturesModal`, `Competitions`, `CollectAllStickers` and `BreakPiggyBank` run from 1617 to 1620. The comment says these slots were chosen because no other id was there. That assumption probably no longer holds for 1614 onward. I drop the three tutorial values, since segment 130 should no longer live in this enum, and renumber the four popup values from 1631 to 1634. I keep them as a contiguous block rather than scattering them into gaps, so the comment stays a simple, checkable claim. The comment needs rewording so it no longer mentions tutorials.

Every reference to `Tutorial`, `FtrTutorial` and `PushNotifications` has to be removed or pointed elsewhere. I also need to check whether any of these values are stored or sent as raw ints. If they are, the renumbering changes their meaning and needs a migration. A test should check that every enum value is unique, that none collides with an id the tree defines, and, as the existing comment requires, that every value fits in int. `CollectiblesFTUE` at 1323670 still fits.